The exception handler service's call signature is being reworked, and the environment selection presenter still calls it with the old named arguments for the class name, method name, message-box flag and notification flag. Once the handler changes, this presenter no longer builds. The presenter's error handling for the Next button should keep working as it does now under the new signature. Inner exceptions of an aggregate failure should be reported quietly, and missing-role, missing-licence and other fault errors should still be shown to the user. Everything else about how these failures are reported should stay the same.

In OnClick_NextButton the presenter catches two kinds of failure. For an AggregateException it loops over every inner exception and hands each one to ExceptionHandlerService.HandleException with showMessageBox set to false and hideNotify set to true. It then takes the first inner exception. If that is a fault exception, it switches on fex.Detail.ErrorCode. Code -2147209463 becomes a VeltebexCustomException carrying "ConnectionService_NoRoles", and -2147167669 becomes one carrying "ConnectionService_NoLicense". Any other code passes the fault through unchanged. A non-fault first inner exception is handled directly. A directly caught fault exception goes through the same three-way switch. Every call names its origin with ClassName and MethodName.

The handler's parameters are being renamed and regrouped. The class and method labels become component and method. The old message flags fold into a single displayMessage, and database logging becomes logAppInsights. The other call site I'm updating maps includeExceptionMessage directly onto displayMessage with the same true or false value. Since this presenter uses named arguments throughout, every call here stops compiling until it follows the new names. That breakage is the whole reason for touching this file.

The approach is a mechanical rename that keeps behaviour. ClassName becomes component and MethodName becomes method. In the per-inner-exception loop, showMessageBox: false becomes displayMessage: false, so those calls still only record the error. The awkward part is hideNotify: true, which has no counterpart in the new parameter list as the other call site uses it. I drop it and rely on displayMessage: false to keep the loop silent. I still need to check the handler's body to confirm that nothing else, such as a toast or status notification, now fires by default for those calls. If something does, the loop would start showing a notification for every inner exception. Adding a new flag just for this would be the wrong fix, because the point of the rework is a smaller surface. The calls that should surface a message pass no flag, so they will follow whatever default the new signature gives displayMessage. I should check that this default is still to show the message.

The first inner exception is handled twice: once silently in the loop, then again with a user-facing message. That is existing behaviour and I leave it. The switch cases and error codes stay as they are, and so do the resource names handed to VeltebexCustomException. That class takes the resource name as its message, with an optional inner exception, so the fault is still preserved as the inner cause. Any other caller still using ClassName, MethodName, showMessageBox or hideNotify has to be migrated in the same pass, or the solution won't build. A search across the project for those argument names should catch them.

A test should pin down the reporting behaviour. For an AggregateException, each inner exception should be reported with displayMessage false. A first inner fault with code -2147209463 should produce a shown message built from "ConnectionService_NoRoles", and code -2147167669 should produce one from "ConnectionService_NoLicense". Any other code should pass the original fault through. The component and method labels should read "EnvironmentSelectionPresenter" and "OnClick_NextButton".